When the camera enters the Teleported zoom state more than once within a short window, several ResetZoom calls stack up and fire one after another. The teleport zoom should be held for its 0.35 s and reset only once, however often the state is entered in that time.

In the Teleported case, PlatformCamera applies the zoom from CameraData.Settings[4] and then calls Invoke("ResetZoom", 0.35f) unconditionally. Each time the camera is set to Teleported again before the pending reset fires, another ResetZoom is queued. The result is several resets landing in quick succession. I'll guard the call with IsInvoking("ResetZoom") so only one reset is ever pending, and update the comment to say it is scheduled once. I prefer this to CancelInvoke followed by Invoke because cancelling would keep pushing the reset back on every repeat entry. The guard keeps the first deadline, so the hold never stretches past 0.35 s from the first entry.

Separately, GameManager now also cancels CheckTeleport on GameState.Over, probably to cut down stray teleport checks after the game ends. A test should put the camera into Teleported twice within 0.35 s and assert that ResetZoom runs exactly once.